Printing a chart from the data view should produce a single page with the chart stretched to fill it. Today nothing guards this behaviour, so a regression that splits the chart across pages or prints it at its on-screen size would go unnoticed.

The only change is a new test in the data view test class, next to the existing chart export test. It builds a host, shows a chart through ShowChart, and triggers SimplePrint on the pane's CurrentController. Printing opens a DevExpress PrintPreviewRibbonFormEx, so the test uses Ui.OnDialog to catch that form by name, read how many pages its PrintingSystem holds, and close it so the test does not hang on a modal preview.

The test pins down two things: the preview contains exactly one page, and the chart returned by Chart(pane) has OptionsPrint.SizeMode set to Stretch. Checking both matters. The page count reflects what the user actually sees. The size mode explains why it fits. Whether the current code already sets Stretch still needs a look. If it does not, the chart setup has to set it.